After a collection cycle uploads counters, rejection tracking and printer removals only exist in memory. The next run reloads the old list, so removed printers come back and the first rejection date and reason are lost. These results should be persisted.

The cycle loads printers, changes them in place, and then calls UploadCountersToServerAsync. That call records rejection data on each printer, such as FirstRejectionDate and LastRejectionReason. It also drops a printer from the list when the rejection reason is permanent or the grace period has run out. None of this is written back once the upload finishes, so the next cycle starts from stale storage. Because of that, the grace period probably never expires and removed printers keep returning. The simplest fix is one more call to _storageService.SavePrintersAsync(printers) right after the upload, inside the same block. That way the same list object, which already carries the status and counter changes, is saved as a whole. I prefer this to saving inside the upload loop for each printer, which would mean more writes and a partial state when a failure hits partway through.

The file header comment says removal affects only the in-memory list, so it needs to say the list is saved again after the uploads. The existing test should then reload from the data directory and check three things. The status survives. The permanently rejected printer (Id 2) is gone. The rejected-but-kept printer (Id 1) has a FirstRejectionDate and a LastRejectionReason containing SubscriptionExpired.